The calibration editor panel in the Xplorer view calls its CalibrationControl through unclear names (NRp, bRG), so it is hard to see what the panel asks of it. The calls should read as "build the control" and "set the map being edited", with behaviour unchanged.

Right now the panel's lazy loader creates a CalibrationControl, subscribes to OnCalibrationChanged, and returns the result of _calibrationControl.NRp(false) as its content. LazyUnLoad calls bRG(null) to clear the editor's map. The selection handler passes bRG either the single selected MapEx or null when nothing or several maps are selected. The names say nothing about intent, and the comments around them do all the explaining. Sibling panels are getting the same treatment, for example the toolbox's Switch and GarminDrawingExpanderNew and ExternalData's SendOutUI. So I am renaming the members on CalibrationControl itself, to Control and SetMap, and not wrapping them.

Only the names change. The false argument, the null-conditional call on unload, the NeedLazyLoad early return and the IsSingle check all stay as they are. Every other caller of NRp or bRG in the project probably still needs a look, or the build breaks. A compile check is the real test here. I would also add a quick check that a single selection hands its MapEx to SetMap and that a multiple selection hands it null.